Each time a mask is sent, the worker thread is built from the device's product ID, so the device is probably found and opened anew for every mask operation. Mask uploads should reuse the HID connection the form already has open. That keeps mask operations consistent with the selected device and avoids repeated enumeration.

Three places build a Worker from USBDevicePID, the checkBoxMask state and a point buffer, then run DoSetMaskWork on a new thread. The buffer is either MaskBuffer after correction or a generated bufv. The Worker gets only the PID, so it probably looks up and opens the device on its own. That duplicates work the form has already done, and it could open a different unit when several share a PID. The form already keeps OpenHIDHandle. Passing that handle means the thread writes to the same device the UI is talking to.

I change all three call sites in the same way, and the Worker constructor has to accept a handle in place of a PID. The Worker's own open/close logic also needs a look. It must not close a handle it doesn't own. It needs to cope if OpenHIDHandle is invalid or the device is unplugged while the thread runs. Two background threads writing to one handle at once could also collide, so that is worth checking. A test should confirm the mask reaches the device through the existing handle, with no second open, and that the handle is still usable afterwards.